The static classes that hold the child-control names and captions for the standard blocks and popups are called `CT` and `M`. Anyone reading a designer file such as the sunblind block sees `CT.Controls.Standard.Block.Sunblind` or `M.PopupSkin` and has to go hunting to learn what those letters stand for. I want these holders to have descriptive names, and every block and popup that uses them updated to match. Runtime behaviour must not change at all: the same name strings, the same captions, the same layout. Only readability should improve.

Today the sunblind block's initialization code names itself and each child from the nested constants under `CT`. That covers the two brackets, the two labels, the `RaffstoreEx` view and the radial slider. It also pulls the label captions from `CT.Text.Position` and `CT.Text.Tilt`. The up/down slider block does the same, and the skin popup uses `M.PopupSkin`, `M.PopupSkin_webSkins` and `M.PopupSkin_labelSkinInstructions`. The values themselves are fine. The problem is only the class names. The doc comments describe `M` as the designer's field names for the popups and `CT` as the names and captions of block parts, but a reader at the call site never sees those comments.

So I'll rename the classes themselves. `CT` becomes `ControlNames`, which matches its comment and keeps the nested `Controls.Standard.Block` and `Text` paths exactly as they are. `M` becomes `PopupControlNames`. Keeping the inner structure means each call site changes only in its leading identifier, and no constant has to move. I thought about adding `using` aliases (`using CT = ...`) so the old short forms keep working. That would only hide the name again, and both classes are `internal` and sit in the same namespace, so no consumer outside the assembly can break. A plain rename is cleaner.

A rename can silently change behaviour in only a few ways. Control `Name` values matter: designer serialization and any lookup by name depend on the strings. The strings stay the same because only the containing type changes. For example, `PopupSkin_webSkins` is still "webSkins". Captions assigned through `PreText` are likewise untouched. Layout sizes, tab indices and locations in the sunblind and up/down slider blocks do not change, and I'll leave the explanatory comments about widths and offsets as they are.

The main risk is a missed reference. I have to update every use across the project, not just the files I have open, because any leftover `CT.` or `M.` will stop compiling. A compile error is loud, which is fine. The subtler case is a string or reflection lookup that spells "CT" or "M". I still need to search for that, though I'd be surprised to find one. The name `ControlNames` could clash with some existing type or member in the namespace, or with an inner `Controls` member reference. That needs a check, because an ambiguous name would resolve strangely inside a control class that has its own `Controls` property. Since the constants are reached as `ControlNames.Controls...`, with the class name qualifying them, that path is unambiguous, but I'll confirm that nothing else in the namespace is already called `ControlNames`.

Other blocks and popups that reference these holders will also need the same mechanical edit. I'll grep for both short names as whole-word, qualified uses so I don't catch unrelated identifiers that merely contain an `M` or `CT` prefix.

Any test should pin behaviour, not names. Constructing a sunblind block, an up/down slider block and the skin popup, then asserting that each control's `Name` and each label's `PreText` equals the expected literal string, would show that the rename left every value intact. A build with no references to the old class names confirms the rest.